In the raw keyboard input handler, the local variable that gets passed by reference into the virtual-key correction is named `isE0`. That name suggests it holds the E0-prefix state, which is actually `isExtended`. The out value should get a name that matches what the correction routine reports, and it should agree with the sibling pages that handle the same input. There is also a pointless cast on the flags value that should go.

Right now, when the handler gets keyboard raw input, it casts `raw.keyboard.Flags` to ushort and stores it in `flags`. It derives `isExtended` from bit 0x0002. Then it calls `KeysOperator.VirtualKeyCorrection` with the VKey, `isExtended`, the make code, `ref isE0`, and `(ushort)flags`. The `isE0` name is misleading because the E0 information already lives in `isExtended`. The ref argument is an output of the correction routine, and the other function-menu pages are being renamed to `isHotKey` for that output. Judging by that rename, it probably signals a hot-key condition. I'll use `isHotKey` here as well so all the call sites read the same way.

The two ushort casts are redundant. `Flags` is already used as a ushort in the sibling handlers, so I'll drop both casts. The variable is never read after the call, so the behaviour doesn't change. No test should be affected. I'll still confirm that the build compiles and that extended keys such as right Ctrl still map to distinct usage ids.